After a successful sign-in, a server in the watch tree never reaches the signed-in state. It stays shown as connecting. Location and colour cannot be set on it, its hierarchy is not reloaded on the periodic pass, and a lost connection raises no disconnect notification. The server object should treat a signed-in connection as connected. That means showing it as Connected, allowing location and colour changes, reloading the hierarchy, and raising the disconnect notification when a signed-in server drops to unavailable. Users need to see and act on servers that are actually online.

Right now the server object keys everything on ConnectionStatus.Authorized. The hierarchy reload, CanSetLocation, CanSetColor, the mapping to ViewState.Connected and the m_lastCs bookkeeping that decides whether to call RaiseEventDisconnect all depend on it. The comm object's Connect sets ConnectionStatus.Connected once SendReadyForEvents succeeds, and it reports nothing called Authorized. Meanwhile the server object maps Connected to ViewState.Connecting. So a fully signed-in server looks like it is still connecting, and every Authorized check is dead.

I could make the comm report Authorized instead, but its Connect already treats Connected as the signed-in state. Its comments are being reworded around Connected as well, for example "Connected is set only after this call succeeds". So I'll align the server object with that. Connected becomes the signed-in state, mapped to ViewState.Connected and remembered in m_lastCs. Connecting alone maps to ViewState.Connecting. The intermediate Connecting state must still leave m_lastCs untouched, so a drop from Connected through Connecting to Unavailable still raises the disconnect. Repeated Unavailable reports should raise nothing more. The comm also now turns a client Disconnected into Unavailable, because Disconnect detaches its handler first, so a lost connection reaches the Unavailable branch. Other references to Authorized across the project probably need the same treatment and still need a look.

A test should pin these transitions. Connected followed by Unavailable raises the disconnect exactly once. Connected, then Connecting, then Unavailable also raises it. Unavailable followed by Unavailable raises nothing. Connecting yields ViewState.Connecting and Connected yields ViewState.Connected. CanSetLocation and CanSetColor return true only while the status is Connected.